The transition curtains don't animate. Every frame they jump back to their start position, so they stay near it instead of sliding across. They should move smoothly from where they are to the target and end exactly on it.

Right now, in the visible case, the frame update first calls _replaceCurtains with the hide positions and then _movingCurtains toward the original positions. The hided case does the same in reverse. The comment says this is deliberate: each lerp step is meant to start from the same point. In practice that undoes the previous frame's progress, so the curtains only ever take one step away from the start. They probably never come close enough for _actionCheckDone to mark the action done. I'll stop resetting in the update. Then each step continues from the curtains' current position. Once _actionDone becomes true, I'll call _replaceCurtains with the target positions so the curtains end exactly on the target instead of just inside the threshold.

Without the per-frame reset, nothing puts the curtains at their starting point any more. So the initial placement has to happen once at startup. In ScriptSmoothTransition.Start I'll call ChangePositionHide right after smoothTransitionAnimate.Start(), before ActionChange(true). I still need to check that ChangePositionHide puts the curtains where the first transition expects them. A test should check that the positions move closer to the target over successive frames, that they end exactly on the target once done, and that a transition started partway through continues from the current position rather than snapping back.